The conversion step that turns a read line into a chart number uses the vague names enc, enc2, strBytes, strBytes2 and strStr2. A reader cannot tell which encoding or buffer is which. They should carry descriptive names so the UTF-8 to Shift-JIS conversion reads clearly, with behaviour unchanged.

Inside the try block, the line is encoded with Encoding.UTF8 and converted with Encoding.Convert to the Shift-JIS encoding from Encoding.GetEncoding("shift_jis"). It is then decoded back to a string. That string goes through Kana.ToHankaku to turn full-width alphanumerics into half-width, and is then upper-cased into strChartNo. The logic is fine, but the names enc and enc2 and the numbered strBytes, strBytes2 and strStr2 hide which side of the conversion each value belongs to. The Japanese comments carry that meaning instead.

I will rename them after the encoding they hold or represent: utf8, shiftJis, utf8Bytes, shiftJisBytes and shiftJisText. I keep strChartNo because it already says what it is, and later code in the method probably uses it. All the new names are local to this block, so nothing outside needs to change. I still need to check that none of them clashes with another local in the method. This is a rename only, so existing tests should pass unchanged. A test worth having feeds in full-width, lower-case input and checks that the result comes out as half-width upper-case.